When two broker accounts are logged in through ServiceCall in the same process and one of them logs out, the shared Fix gateway is uninitialised for everyone. The account still logged in then fails on its next gateway call, for example subscribing to callbacks. Logging one account out must leave the gateway usable for every other instance that is still active. The gateway should be torn down only once no instance that set it up remains. This matters because running several accounts side by side in one process is a normal setup.

Right now both connect paths call Fix_Initialize under objLockStatic. Dispose marks the instance disposed, closes its connections, and then calls Fix_Uninitialize unconditionally. The comment there already says this uninitialises the library for the whole process, including any other ServiceCall still in use. So the first instance to be disposed pulls the gateway out from under the rest. That is the bug.

I'll keep a static count of live instances that have initialised the gateway, plus a per-instance isInitialized flag. After Fix_Initialize succeeds in either connect path, I bump the count only if this instance hasn't counted itself yet. That way a reconnect, or a call that goes through both paths, doesn't count the same instance twice. In Dispose, still under objLockStatic, I decrement and call Fix_Uninitialize only when the count reaches zero and this instance had counted itself. An instance whose Fix_Initialize failed, or that never connected, then never uninitialises the library on anyone else's behalf. All reads and writes of the counter happen inside the static lock, so a plain int is enough. I'm not dropping the uninitialise entirely, because the library should still be released once the last user goes away.

There are edge cases. If a later setup step such as Fix_SetAppInfo fails after Fix_Initialize has succeeded, the instance stays counted, and it must still be disposed for the count to reach zero. The existing isDisposed guard keeps a second Dispose from decrementing twice. The Dispose comment needs rewording to match the new behaviour. For the test, I'll log in two accounts, dispose the second, then call SubCallback on the first and assert it does not return an error. Disposing the first afterwards checks that the final teardown still runs cleanly.